The discharge summary page is missing the contact and medico-legal details staff rely on, and no test guards them. The standard summary should print the hospital's emergency phone number. When opened with MLC=Y, it should show the admission's MLC number, the department's emergency number and its department phone. For an admission that is still open, with no discharge date on the inpatient record, the date of discharge should come from the date entered on the summary itself. These details matter when a printed summary goes out with a patient or into a legal case.

The IPDischargeTests suite builds a hospital, doctor, patient and admission with Seed.All under a short prefix. It adds records with helpers such as Panel and Summary, then fetches the signed-in page through Site.SignedIn(...).Page with Pt_No, IpNo and DoCode. The full-summary test checks "DISCHARGE SUMMARY" and a long list of section headings and values. The death test checks the cause-of-death block. None of them checks the emergency contact line, and none opens the page with MLC=Y. So the emergency phone, MLC number and department phones can be wrong or missing without any test failing.

I want to set the needed data inside each test with Site.Exec rather than change Seed.All. Seeding the phones and an MLC row for every prefix could shift output that other tests already assert on, and a local UPDATE makes each test's setup obvious. In the existing full-summary test I set hospital.emergency_phno for the p & "H" hospital. Then I assert the exact sentence "For Emergency Please Contact : 0484 999000". For the MLC case I add a separate test, MlcSummaryOfAnOpenAdmission, under its own prefix "D2M" so its data stays apart from the others.

That test covers the edge cases together. It clears inpatient.ipd_dischargedate so the admission is open. It sets emergency and departmentphone on the department keyed "D" & p & "DR", which is probably how the seed names the doctor's department and still needs a look. It inserts an mlc_register row ('MLC-77', patient, IP), relying on the table's column order. It writes a summary with disdate 9 March 2024 14:05 and approved "Y". The page must then fall back to the summary's date when the admission has none. It must format that date as dd/MM/yyyy with a 12-hour clock and seconds, so 14:05 shows as "09/03/2024 02:05:00 PM".

The assertions hold exact HTML fragments, including the strong tags, the closing spans and the " , Department phone :" wording. A change to the labels or to the date format will then fail the test. The page code may need work so that it reads these columns and the MLC register when MLC=Y is passed.